Total and summary rows in our tabular reports pick their text style from a scattered set of row kinds. The tax detail report uses RowType.Summary for its rate and tax-code totals. Other reports use ITRptSummary, ReportGroupTotal, ReportSummary, alttotal or DataTotal for the same job. As a result, total rows look different from one report to the next, and anyone restyling totals has to chase several row kinds. All group and summary total rows should share one consistent total-row style across reports.

In the tax detail report, both the "Rate" grouping and the optional "TaxCodeId" grouping set their group Style and their summary's SummaryTextStyle from RowType.Summary. That holds for the rate total, a TaxDtlReportSummaryProperty, and for the tax-code total, a plain ReportSummaryProperty. The same pattern appears elsewhere under other names. The sales receipts report uses ITRptSummary, the employee sales reports use ReportGroupTotal, the journal entries report uses ReportSummary, sales synopsis and inventory use alttotal, and the overdue report uses DataTotal. These are all totals, but each comes out with whatever formatting its own row kind maps to. That is why the reports don't look alike.

I'll point every total-like call to CreateTextualStyle at RowType.TotalRow. In this file that means four call sites, on Opts and on OptionsModel, for both groupings. Group-header styling such as ReportGroupHeader should map to LabelRow and not to TotalRow, because headers are labels, not totals. I'm not remapping inside CreateTextualStyle. That would leave the old names alive and ambiguous, and it would hide which rows are totals. Explicit call sites make the intent easy to read.

Everything else in these groupings stays as it is: the column widths of 400, RepeatHorizontal, BlankRowBefore, and the choice of which summary class marks older-format rows. I still need to check that TotalRow actually exists in the RowType enum. I also need to search for any remaining uses of the old values and decide whether they can be retired. A test should build the tax detail report with and without the tax-code grouping and assert that every group and summary text style matches the style CreateTextualStyle returns for TotalRow.